When the memory-table sync run before an update fails, the update quietly stops. The user sees no log line and no message, and the error is not written to the application log. The failure should be recorded in the log and shown to the user, with the sync's reason, so it is clear why nothing was updated.

Today `UpdateFuc` clears the log view and calls `MemoSync`, which sends the sync command through `ExecuteSync`. When `result.IsError` is set it only flags `hasError` and returns true, so the update chain never starts, and `UpdateFuc` just returns. `result.ErrorMessage` and `result.CustErrorMessage` are dropped. I plan to give `MemoSync` an optional callback that takes the customer-facing message. Inside the error branch, `MemoSync` itself will write `result.ErrorMessage` to `UcfContext.LogError` tagged "MemoSync", so every caller gets the log entry. `UpdateFuc` will pass a callback that writes a failure line through `LogPrint` and shows an `HsMessageBox`. I keep the UI reporting out of `MemoSync` so the method stays free of WPF, and other callers probably can skip the callback through its null default. The true-on-failure return stays as it is.

The existing test calls `MemoSync()` directly. It should go through `UpdateCommand` instead. The message box needs PresentationFramework, which can't load in the test host, so the test should expect that exception. It should also check that the command still sends `action_in` 3, that an "ERROR [MemoSync]" entry holding the error text lands in `UcfContext.Log`, and that no 368031 request is sent after the failure.